Converting a Java class with a generic method produces wrong Python. A static method declared like "static <T extends Comparable<T>> T first(List<T> items)" should become a plain "def first(items):". A call such as "first(nums).toString()" should become "str(G.first(nums))". Today the object method applied to a call's result is handled wrongly, so generic helpers and their callers do not convert cleanly.

In this expressions code, the backward scan that finds where an expression starts steps over identifier characters and dots, and jumps over quoted strings. It has no case for '>', so an explicit generic call like "first<String>(a)" stops at the closing angle and loses the callee. I'll add a case: when '>' is directly followed by '(' and Brackets.FindOpeningAngle finds a match above zero, jump to just before that opening angle. The bigger problem is IsParenthesized. It only checks for '(' before start and ')' at end, so in "first(nums).toString()" the "nums" looks like a parenthesized group when it is really the argument list of a call. That probably makes the toString rewrite work on the wrong span.

I'll keep the cheap bracket check and then look at the word before the '(', skipping spaces. If there is a word, the parentheses only group when it is a Java keyword or reserved word, as in "if (x)" or "return (x)". If there is no word, they group at the very start of the text, or when the previous character is not ')', ']' or '>'. Those three mean a call on a call result, an indexed value, or a generic call. In the statement code, the type parameters left after the method name also have to come off the def. A test should check both the "def first(items):" header and the "str(G.first(nums))" output.